When I pick a Pandora's Box install folder, the version that gets selected is sometimes wrong. Choosing "C:\App" can select an install that lives under "C:\App2", and a difference only in letter case can stop a real match. The selection should only pick an install inside the chosen folder.

Right now, after setting InstallDirectoryPath, the view model sets SelectedPbVersion to the first entry in InstalledPbVersions whose ExePath contains selectedPath. That is a plain substring test. It matches sibling folders that share a prefix, like "C:\App2" for "C:\App", and it would even match the folder name appearing anywhere in the path. It is also case-sensitive, while Windows paths are not. I want a real "is under this directory" test. So I normalise both sides to backslashes and trim trailing separators from the chosen path. I add exactly one backslash and compare with StartsWith using OrdinalIgnoreCase. A trailing slash on the chosen folder and mixed slash styles then behave the same. A null result is still allowed, since the save pipeline ignores null.

The conductor selection in the menu view model has the same substring bug, so I fix it there the same way. Tests should cover a sibling prefix not matching, case differences matching, a trailing separator, forward slashes, and no match giving null.